Rasterising a line segment onto the grid can mark a cell the segment never touches. This happens when the segment starts partway into a column or row and the line is traced back from that start point to the cell edge. Only cells the segment actually crosses should be marked, so that delineation results follow the real geometry.

The column pass takes one sample per column at its left edge, ix + ieps, and evaluates the segment line there. For the first column, xs usually lies inside the cell, not on its edge. The sample at ix + ieps is then before the segment's start, so y0 comes from extending the line backwards. On a sloped segment that extended y can fall in a row the segment never enters, and that cell gets marked. The row pass has the same flaw: its first row is sampled at iy + ieps, which can lie below the segment's lower end. I clamp each sample to the segment. In the column pass I take the larger of ix and xs. In the row pass I take the larger of iy and the smaller of ys and ye. Later columns and rows keep their edge samples, and a start point that lies exactly on a cell edge gives the same sample as before.

A test should use a segment whose start sits inside a cell, with enough slope that extending the line back to that column's left edge, or down to that row's lower edge, crosses into a neighbouring cell. It should assert that the neighbour is not marked and that the start cell still is.